When a unit type is removed, the defaults, enums and view controls that belong directly to that unit type stay in the template data. The comment says this cleanup step drops them, so they should be removed along with the type. Otherwise orphaned entries point at a type that no longer exists.

The cleanup first drops every Default, Enum and ViewCtrl whose OwnerTempl is in TemplParams. The next step is meant to drop items owned by the unit type itself, but its predicates call a.Equals(UnitType), which compares the item object with the type. A default, enum or view control is almost certainly never equal to a unit type, so this step probably removes nothing. The items owned by the type survive, and then the type itself is removed last. The fix is to compare the owner: UnitType.Equals(a.OwnerTempl), which matches how the earlier step tests OwnerTempl.

I call Equals on UnitType and not on OwnerTempl so that an item with a null owner does not throw. Nothing else in this method needs to change. Whether CommonEntity equality is by reference or by identity still needs a look. A test should build template data with a unit type that owns one of each item kind. It should also include items owned by other templates. After removal, only the other templates' items and the other types should remain.